When the administrative-region tree is filled for a user at city or district level, only the last region appears. Every other city or district, with its sub-regions, is missing. Also, closing the form while the background export is still running can crash the application with an exception from the worker thread. The tree should list every region the user can see. Closing the form early should simply drop the result, with no error.

When the tree is filled, the loops over dtShi and dtQu each create a new nodeSheng per row and hang its children on it. Only one node ever reaches trvXZQDM.Nodes, through the single `if (nodeSheng != null)` add after the loops. Each loop pass replaces the variable, so every earlier node is built and then lost. The fix is to add each node to trvXZQDM.Nodes as soon as it is created inside those loops. A WinForms node can still take children after it joins the tree, so building the subtree afterwards is fine. Loops can run zero times, and the single-node dtZhen branch still relies on the final add. So I keep that add but guard it with `nodeSheng.TreeView == null`, which stops the last loop node from being added twice and throwing. A test should check that several cities or districts each show up once, with their children, and that the township case still gives one node.

The worker ends with `this.Invoke(showJG1)`. That throws InvalidOperationException if the form's handle is already gone. I catch only that exception and swallow it only when the form is disposed or disposing. Any other cause is rethrown so real faults still surface. A test should close the form mid-export and expect no exception.